The minimized test scene has no coverage for the ball launcher, which is "Job 10" in the test comments. In build mode a user should be able to place a launcher on the ground, open its menu, choose red and fire a test ball. We need a test proving that exactly one red-lit ball ends up under the launcher's "Kugeln" folder.

The sandbox tests drive the minimized scene through a Host. The existing test in this class checks zeppelin behaviour. Nothing exercises the ball launcher yet. For that, the minimized scene has to contain what the launcher flow needs. That means the Kugelgenerator template with its kinematic RigidObjekt, sphere, three line renderers and Kugeln folder, plus a Kugel template with a Light and KugelScript2. It also needs MenueKugelgenerator with its color toggle group and ButtonTestkugel, and the projector children under the standstill camera. That scene-building work goes alongside this test.

The test mirrors what a user does. It runs 1500 frames and clicks ButtonBauen. It then moves the DalvoZo standstill camera to (100, 20, 100) and calls OnButtonKugelgeneratorPressed directly, as the build menu's handler would. Next it sets ToggleRot to true, clicks ButtonTestkugel and waits 30 frames. Placing the camera explicitly is probably needed so the ray hits ground. The expected instance name Kugelgenerator1 assumes this is the first launcher placed, which still needs a check. The assertions pin down exactly one child under Kugeln and that its Light colour equals Color.red. Together they show the colour choice reaches the shot ball.